The end-of-race summary should report a real highest jump in every race. Today the jump height is only measured in big-air mode, so ordinary races probably show a meaningless value. The HUD test should also pin down the summary line.

Today the height under the rider is raycast only in Update_Tricking, and only when m_ItIsInBigAirMode is set. A normal race therefore never feeds SetMaxJumpHeight, even though the finish screen prints "Highest jump". I am moving the raycast into Update_Jump so it runs on every jump, with no big-air condition. Update_Tricking then calls Update_Jump instead of repeating the grab and spin detection. Separately, ScoreSequence should stop counting gate grabs toward the ramp tricks count, so the big-air "Tricks" figure only reflects real ramp tricks.

In the HUD test, the race-finished check currently matches only the "Riding / In the air / Grinding" label. I am widening it to require the preceding "Highest jump: 4.8 m   Bonus: 0" line, so a non-zero height from an ordinary race is pinned down. The tricks test should move to big-air mode and check that "Tricks: 2" still appears on the summary.